The three factory-correction entry points on a calibration, DJFactoryCorrection_Pre, DJFactoryCorrection_1 and DJFactoryCorrection_2, are empty today. Calling them after recalling a factory cal leaves the corrected S-parameter buffers untouched. They need to work. The response stage should correct all four S-parameters by tracking and directivity. The port-1 stage should correct S11 and S21 with the forward factory terms. The port-2 stage should correct S22 and S12 with the reverse terms. Callers relying on factory correction currently get raw data back unchanged.

Each of the three factory-correction methods takes the frequency list and does nothing, so nothing reaches the "C" buffers. The cal already has the pieces a correction needs. DataListOut and DataIn move named buffers such as "S11R" and "S21C". The working fields Snnr/Snnc, Smnr/Smnc and S11r through S22c hold those buffers. The existing routines rf_1P2P_correction, rf_1P_ResponseCorrection and rf_TransFreq_correction work on those fields. So I plan to wire the buffers into those routines rather than write new error-model math.

For port 1, I load S11 into the Snn pair and S21 into the Smn pair, run rf_1P2P_correction with Medium_1_2, and write both corrected lists back. Port 2 is the mirror: S22 and S12 with Medium_3_4. For the response stage, I run rf_1P_ResponseCorrection once per port with Snn pointed at S11 and then at S22. I then run rf_TransFreq_correction in both directions, Trans_Freq_Response_1_2 for S21 and Trans_Freq_Response_2_1 for S12, and write all four back. I go through DataListOut before each call because the routines read and write the fields, not the named buffers. The copy back with DataIn is needed for the results to land.

The test should build a channel and fill its factory coefficient table from a known 12-term box, then recall it via CalFactory.RecallFactoryCal. It calls setupData_2 so the cal has its own buffers, and feeds raw data the box produces from a known DUT. Load match is zeroed in the box because the factory cal computes none. For the Pre stage, source match is zeroed as well, since the response model has no source match. The test then checks that the stage's S-parameters come back as the DUT: all four for Pre, indices 0 and 2 for port 1, and 3 and 1 for port 2.